The static helpers in Rennetix.Services that turn raw ushort register codes from the B30 device into enum values are awkward to use. Each call site has to write the helper name and pass the value in, for example GetTHDType(value), and this makes the decoding of a register block wordy and hard to read. I want these conversions callable directly on the ushort, as in value.GetTHDType(). Existing calls that pass the value as an argument must keep compiling. The mapping for each method, including its fallback for unknown codes, must stay exactly as it is now.

Right now each of these converters is a plain public static method that takes a ushort and switches on it. Each one starts from a default enum value and overwrites it for the codes it knows. GetComputeMethodPower falls back to Vector, GetTHDType to Fundamental, GetTHDMethod to Total, GetRankNumber to Rank63, GetPowerFactor to IEC, GetSynchroSource to InternalRTC, GetLoadLED to SumOfAllLoad and GetEnergyLED to PositiveActiveEnergy. The behaviour is fine. The problem is only the calling style: anyone decoding a register has to spell out the container and pass the value as an argument.

The smallest change that allows value.GetTHDType() is to add the `this` modifier to the ushort parameter of each of these eight methods. That makes them extension methods without touching their bodies, their names or their return types. C# only allows extension methods in a non-generic, non-nested static class. I still need to check that the enclosing class is declared static, and change it if it is not. Plain static calls with the value as an argument go on working, so existing callers don't break. I could add separate wrapper methods, or move the logic into a new class. Both would duplicate the switch tables and leave two names for the same thing, so marking the existing methods is better.

The method names are generic enough that they could clash once they appear on every ushort in any file that imports Rennetix.Services. Another static class in that namespace might expose an extension with the same name on ushort. I need to search the project for that, because a clash would make calls ambiguous. The methods also now show up in IntelliSense on every ushort, which is a small cost. ushort is a value type, so there is no null case to worry about.

Other files probably switch their call sites to the extension form at the same time. I should look at those to make sure each conversion is applied to the right register value. I also need to check that none of them relies on an implicit conversion from int. With static calls, an int constant argument can convert to ushort. Extension method lookup only uses identity, reference or boxing conversions on the receiver, so a literal like 1.GetTHDType() will not bind and needs a cast.

Tests should call each method in the extension form and pin down the known codes and the fallbacks. GetRankNumber should give Rank40 for 0 and Rank63 for 1, and also Rank63 for some unknown code. GetLoadLED should give SumOfAllLoad for both 254 and an unknown code such as 99. GetSynchroSource should give InternalRTC for an out-of-range code. One static-form call is worth keeping in the tests to show that it still compiles.